The display/knob sub-board of the Nucleus X tile still builds on the Logitonix display framework. The rest of the tile is moving to the Evratix framework, so this board no longer fits the tile or its sibling boards. Its per-strip Top, Solo, Cut and Select switches are also registered under the control-room regularity, not per tile strip, so two Nucleus X tiles can collide. The board should work on an Evratix tile, address each strip's switches and push-switch tests per tile strip, and keep its existing assigner and test IDs.

DisplayBoard derives from LogitonixSubTile and takes a LogitonixTile in its constructor, MakeControls, MakeTestFunctions and GetDisplay. NucleusXTile now derives from EvratixTile and keeps its sub-boards in a list of EvratixSubTile, and EncoderBoard and LeftBoard are moving to the same base. DisplayBoard has to follow, or the tile cannot construct or hold it. I am switching the base class to EvratixSubTile, changing every LogitonixTile parameter to EvratixTile, and adding the PRIRORA.EvratixDisplay usings. The LED index arithmetic reads NumDigits from the base type, so it moves to EvratixSubTile.NumDigits. I expect that constant to keep the same meaning, so the reverse-index mapping described in the comment (strip 0 to LEDs 21–23, strip 7 to 0–2) still holds, but that needs a check.

The second problem is addressing. For each strip, MakeControls computes a stripRegular with GetStripRegular, yet it registers all four switches with AssignerRegularity.ControlRoom. A per-strip regular inside the control-room space does not say which tile it belongs to, and the Nucleus X tile hands out tile regulars from a counter, so more than one tile is expected. These switches belong to a strip on a particular tile, so I am registering them under AssignerRegularity.PerTileStripRegularity. The footswitches on EncoderBoard and the LeftBoard switches stay on AssignerRegularity.Assigner with the tile's own regular, because they are not per strip. Only this board changes regularity.

MakeTestFunctions registers a TestPushSwitchFunction for each of the four switches. Its doc comment says the tests use the same strip regulars as MakeControls so that they line up. That only works if they also share the regularity, so the tests move to PerTileStripRegularity together with the controls. If only one side changed, test mode would look for switches under a different address than the one the controls registered.

I am dropping the named arguments from the PressModesAssignerControlCreator and TestPushSwitchFunction calls and passing everything by position. The sibling boards get the same treatment. Probably the creator's parameter names differ now that it takes an Evratix tile (for example the NucleusXRegular name), so the named form would stop compiling. Passing by position keeps the argument order exactly as it is: device, id, regularity, strip regular, hold regular of 0, switch, LED, mode, flags, then the half delay time and the displayer from m_displayManager for the top switch only. I am leaving the assigner and test ID strings alone, including their "Logitonix." prefix. Those IDs are how existing assignments and test entries are keyed, and renaming them would orphan them.

NucleusXStripDisplay also needs to know which strip it is, so I am passing the strip index along with the device, stripRegular and the QuanoVia. Its constructor has to change to accept that, and GetDisplay now calls QuanoViaAtIndex on the Evratix tile. Other files need to change too: the strip display's constructor, EncoderBoard, LeftBoard, NucleusXTile, and probably whatever factory builds sub-boards through the UsedImplicitly constructors.

A test should build two Nucleus X tiles and check that each tile's Top, Solo, Cut and Select switches register under PerTileStripRegularity with distinct per-strip regulars that do not collide across tiles. It should check that each push-switch test resolves to the same address as its control, and that only the top switch carries the half delay and the custom displayer. It should also check that the assigner IDs are unchanged and that the LED indices for the first and last strip still come out as the comment describes.